The codebase has redundant casts and conversions: method groups cast to Action<string> when registering web view callbacks, and similar needless casts and ToString calls in other files. These add noise without changing behaviour. The code should read cleanly with the same behaviour.

In registerCallbacks, each callback passed to webView.RegisterCallback is wrapped in an explicit (Action<string>) cast: DataJSCallback, GeolocJSCallback, CallAgencyCallback and OpenUrlCallback. Each of these methods takes a single string and returns void. If RegisterCallback's parameter is typed Action<string>, the compiler converts the method group implicitly, so the cast only adds noise. I should still confirm there is no overload that would make the call ambiguous without it. A cast would resolve that ambiguity, so it would have to stay.

The same cleanup fits elsewhere. There is the (TextView) cast on Control in the Android label renderer. There is the (Thickness) cast on a padding literal. There are .ToString() calls on picturePath values that are probably strings already. The outcome must be identical, so the real test is that the project still compiles without ambiguity errors. After that, each callback name should still reach its handler.